Tick conversions for second-based durations are written as bare magic numbers across the BasicEnv application: 10000000L in some places, 10000000 without a suffix in others, and the hex form 0x989680L elsewhere. A reader has to recognise each one as "ticks per second", and the comments exist mainly to explain the literals. The start/stop durations for triggers, the time-remaining values and the logging snapshot rounding should all say plainly that they convert between seconds and ticks. The behaviour must not change. Values must still round-trip to whole seconds, and products must still be computed in long.

In this file, startDuration and stopDuration come from their int parameters. When a parameter is missing the value is 0. Otherwise the parameter is multiplied by 10000000L to get ticks. The per-index arrays, startDurationArray and stopDurationArray, are built the same way. When writing back, Update receives newStartDuration divided by 10000000 and cast to StartDuration, and the same happens for newStartDurationArray[i]. All four multiplications and both divisions mean the same thing, but each is written as a bare literal. Two of them have no L suffix, which only works because the left operand is already a long.

The need is readability and consistency, not a bug. TimeSpan.TicksPerSecond is a long constant equal to 10,000,000, so it says exactly what these literals mean. It is also already a long, so the product of an int and it stays a long. That keeps the overflow guarantee that the nearby comment mentions, without relying on an L suffix. I prefer the framework constant to a private constant of our own. Other files in the project use the hex spelling 0x989680L and a different decimal spelling, and one shared name removes that spread without adding a new symbol.

Edge cases. Division of a long by TicksPerSecond still truncates toward zero, just like dividing by 10000000, so fractions of a second are still dropped as the comment says. The cast to StartDuration applies to the same long quotient. A missing parameter still gives 0. The comments that explain the 10,000,000 ticks per second and the long literal could be reworded so they no longer describe a literal. In this file I leave them as they are, because the facts they state are still true.

The same conversion has to change in the other places that do it. The time-remaining setter builds a TimeSpan from seconds input. The logging snapshot rounds loadCurrentLoggingTime.Ticks down to a multiple of loggingTimeSpanReport seconds, and it has to keep the order of its divisions so the rounding is the same. The remaining-time getters currently multiply by 0x989680L. In the getter that carries the "0x989680 is 10,000,000 ticks" comment, that comment should shrink to just note the count is in seconds. A project-wide search for 10000000 and 989680 is still worth doing to catch any stragglers.

A test should pin the round trip. A start or stop duration parameter of 5 should give 50,000,000 ticks. A tick value that is not a whole number of seconds should write back truncated. A missing parameter should give 0. A large int duration should not overflow. For the logging snapshot, the rounded DateTime should be the same as before for a sample time.